Several game tests repeat the same setup word for word. Each pastes the full game_data5 JSON for a new player that takes a logged-in session into the hall. Each spells out the same frame-polling condition to wait for a scene to load. Each sends "QuitGame" and then waits for the login scene. This duplication makes the tests hard to read and easy to let drift apart. The goal is one shared way to do each of these steps, used consistently across the tests.

Right now this test sends a hand-written game_data5 payload with 50000 chips, 20 diamonds and an empty groupId. Its finally block then polls Booted.Frames until SceneMgr reports the hall as Loaded, sends "QuitGame", and polls again for the login scene. Other test classes repeat the same text: one has a private ToLogin helper, and another test pastes the same JSON. When a copy of that JSON gets edited, the tests quietly start from different states. So I'll add shared helpers. Booted.Loaded(scene) wraps the scene-and-state condition. Booted.QuitToLogin() sends QuitGame and waits on the login scene. SendNewPlayerGameData() goes on ServerSide, which already owns Send and the login handshake. The payload string stays exactly as it is now.

One test sends a different payload: 500 chips, firstPay 1, only "201" in playGameCount. That one keeps its own JSON and only takes Loaded, because folding it into the shared payload would change what it tests. The private ToLogin helper goes away in favour of QuitToLogin. Behaviour must not change anywhere, so the existing assertions still have to pass unchanged. Those include the empty loginType and IsFirstCmdSend being false after the quit.